In the Router Information window, clicking on a flit drawn in an input buffer often misses it. The clickable areas do not line up with the tiles drawn in the picture: they sit at the wrong heights, and with a single virtual channel they drift further off with each buffer row. Each drawn flit should have its click target over it, whatever the number of VCs, so that clicking a tile selects that flit.

The click targets are made once in addFlitControls. Tiles are placed right to left so that tile 0 lines up with the rightmost drawn slot. Each slot is a fixed 10 by 10, and each row steps down by inputbox_height plus space. PictureBox1_Paint draws tiles VCheight tall. With one VC it also moves every row down by an extra VCspace, and the control layout does not do that. The existing comment even says the rows follow only the single-VC layout, which is not what actually happens. So from the second buffer onward the targets fall behind the drawing, and the short fixed height leaves part of each tile unclickable. My fix is to make each target VCheight tall and to add VCspace to the row step only when numVCs is 1. That mirrors the paint code without rewriting it. I am not moving the drawing to match the controls, because the drawn layout is what users see and is already right. The multi-VC branch gets no extra offset. I still need to check in PictureBox1_Paint that this matches how it draws rows when there are several VCs.

The test opens a 16-node network and puts one coloured flit into each buffer of the first router. It paints the PictureBox into a bitmap and keeps the bufferSlots that hold a flit, expecting three. For each one it checks that the pixel at the target's centre has the flit's colour. It then follows that colour up and down to find where the drawn tile starts and ends, and asserts that the tile's midpoint lies inside the target. That catches both wrong row offsets and a wrong height.